Two time helpers misbehave. Taking the maximum of two dates should give the later one, and parsing a Unix-milliseconds time from text that is neither milliseconds nor a date should fail with a format error. Quietly yielding the epoch hides bad input from callers.

The test comment states the intended parse rule: a time is read from milliseconds or from a date, and any other text is refused. My reading is that UnixMillis.Parse probably falls through to a default value of zero when both attempts fail. That default would be the epoch. The fix is to throw FormatException at that point instead of returning a value nobody asked for. A plain number like "1000" must still come back as 1000 milliseconds, so the numeric branch has to stay as it is. Date parsing with the given culture still needs a look so that real dates are not refused.

DateTimeHelpers.MaxOf should return the later of its two arguments. It probably has its comparison the wrong way round. I need to check whether a MinOf sits beside it with the same mistake. The tests pin down both cases. MaxOf of a day and the day after returns the day after. Parse of "1000" with InvariantCulture gives 1000L, while "soon" throws FormatException.